The offer-ticket screens misbehave when printing. Choosing the "Gerar Ticket" path loads the ticket page into the wrong browser control, so the expected view never shows it. When not in totem mode, the offer browser also sends a print job for blank page loads, producing empty or extra paper. The ticket-offer print handler can print more than once for a single request, because it prints on every completed load while a URL is pending. Each ticket request should print exactly one real page, never a blank one.

Right now the else branch that loads urlticketdeoferta with "&print=no" assigns it to webBrowserTicketDeOferta, even though the surrounding check is about the "Gerar Ticket" tab. That page belongs in webBrowserTicketOferta, so I point the load at that control. urlticketdeofertaloaded is still set to true as before.

In webBrowserTicketDeOferta_DocumentCompleted, the only guard is !ativatoten. DocumentCompleted fires for every finished navigation, including "about:blank", so resetting the control to a blank page also prints. I add a check that e.Url is not "about:blank". I could instead unhook the handler around blank navigations, but that spreads the fix over every place that navigates. A check inside the handler covers all of them. Frames still raise the event and can still print, and I update the summary so it no longer claims blank pages print.

printTicketDeOferta_Print prints whenever myUrl is non-empty and never clears it, so any later DocumentCompleted on webBrowserTicketOferta prints again. I clear myUrl right after Print(), before the 15-second await. Any completion during that wait then skips printing, and the form still shrinks to 668x160 afterwards. myUrl is probably set where a ticket is requested, and I still need to confirm that path sets it again for each new request. A test should check three things: a blank load prints nothing outside totem mode, one ticket request prints once even with several completions, and the "Gerar Ticket" path loads into webBrowserTicketOferta.